Several small methods in this class store a result in a local variable that exists only to be returned on the next line. Examples are IsGuideDone, the monster target-position helper and the random ship picker. This adds noise. They should return the expression directly, with behaviour unchanged.

IsGuideDone asks the GuideMgr singleton whether the MonsterCheck guide is finished, puts the answer in isGuideDone, and returns it. The position helper builds targetPos from worldCenterPos, half the radius and the normalized direction toward the ship, then returns it. The ship picker takes a random index into shipList, puts the element in ship, and returns it. In each case the local is named but never reused, logged or inspected, so it adds nothing. The same pattern turns up in the income-rate method and the sprite builder in other files, and I'm cleaning those up too for consistency.

I keep every expression exactly as it is, so evaluation order and results do not change. The comment about monsters sitting at half the world radius stays above the return, where it still describes the value. I'm not touching the empty-list guard in the ship picker. No new tests are needed. Existing behaviour should still hold: the same guide check result, the same target position, and a random ship drawn from the list.